When the sleep timer is launched a second time while it is already running, the countdown state can go wrong. This happens both when the user starts the tool again and when they press Cancel on the warning toast, which launches the tool again with the notification argument. The running mode is worked out again from the new launch's arguments, even though only the timer itself knows whether a countdown is going. After a cancel from the toast, the window can also still draw the old countdown shape.

A later launch should only (re)open the window. A countdown should stop only when it is actually cancelled. Once it is cancelled, no leftover countdown should be shown.

Today OnSecondInstance sets _runningMode from StateDefines.CalculateNewRunningMode(_runningMode, args) and pushes the result into _sharedToolState. It then calls HandleArgs(args) and always resends the last progress shape so the window shows the current countdown at once. Whether the countdown is running is the timer's own business. A launch's arguments probably say nothing reliable about it, so recomputing the mode from them risks clearing or setting the countdown bit on the strength of how the process happened to be started. The toast's Cancel button starts this executable again with --notification, so that path goes through here too.

I'll stop deriving the mode from args. I'll just OR in RunningMode.Opened, because a later launch means "open the window", and leave the countdown bit untouched. HandleArgs still does the cancelling when the notification argument is present. After that, resending the last progress shape would paint a countdown that no longer exists, so in the notification case I return right after HandleArgs. I could instead clear the stored shape on cancel. But skipping the resend keeps the fix at the launch path and doesn't depend on how cancellation tidies up. What the lines between setting the shared state and HandleArgs do for a notification launch, for example whether the window comes up, still needs a look so this doesn't surprise the user.

While here, I'll alias SleepTimer.Properties.Strings as Strings, so showNotification reads like TimerPanel's use of Strings. The behaviour of the text is unchanged.

App is a WPF class that Mono cannot load, so this path can't go into the xunit tests. It needs checking on Windows:
- A second plain launch keeps a running countdown going.
- The toast's Cancel stops it and leaves no stale shape in the window.